In the Android branch that downloads an attachment, the local variables are named with stray doubled letters (urll, filetypee). This makes the code harder to read and search. They should have clean names, and download behaviour should stay exactly the same.

On Android, this branch builds the attachment address from Utilities.API_URL, "Uploads/Attachments" and msg.Value. It takes the extension from the last '.' to the end of that string, passes the name without extension, the address and the extension to IPicture.DownloadImage, and then points msg.Value at DownloadFolder. The logic is fine. Only the names urll and filetypee are sloppy, so I rename them to url and filetype in place. I leave the concatenation, the Substring bounds and the call arguments untouched, because changing any of them would widen the change beyond a cleanup.

The one real risk is scoping. C# rejects a nested local that shares a name with a local or parameter in an enclosing scope. The odd spellings may have been dodging an existing url or filetype in the surrounding method or lambda, so I need to check that before renaming. If one exists, I pick another name. No other files reference these locals. The build is the test, and a quick Android attachment download confirms the same file still arrives.